In the booth payment screen's print preview, cancelling the print dialog still prints the receipt, and it tries to print on a fresh document. Cancelling should print nothing. Confirming should print once on the chosen printer, using the form's own print document.

Right now print_Preview builds the text, sets up _printDocument, and shows a PrintDialog, but it ignores what ShowDialog returns. It then copies the printer name from the dialog and calls Print no matter what. So a user who cancels still sends a receipt, and on a machine with no printer they get the program's "no printer" message. The method also declares a local m_objpd as a brand-new PrintDocument. That local hides the form's m_objpd field, so whatever is hooked to that field, such as the BeginPrint and print-page handlers it probably carries, never runs.

I will bind the local to this.m_objpd rather than rename it, which keeps the rest of the method unchanged. I will also return early unless ShowDialog gives DialogResult.OK. A test should open print_Preview twice, once cancelling and once confirming, and check that no message box appears after the cancel and that BeginPrint on the field fires exactly once in total.